The display-key fill routines refer to the field types as `Utilities.DBField` and `Utilities.DBFieldCollection`. That partial name probably no longer resolves reliably to the intended types. These references should point clearly at the `Unique.Utilities` types so the project builds and the display layouts keep working.

Today, routines such as `Fill_DialingPlan_InsertUpdate` declare their field collection and loop variable with the partially qualified name `Utilities`. That relies on VB name lookup from inside `Keys` or the `Display` namespace. If another `Utilities` namespace or member is now reachable from there, the name probably binds to the wrong place or becomes ambiguous. I could add an import alias or rename the competing name instead. Writing the full `Unique.Utilities` path at each use is more local and explicit, and it does not depend on how lookup behaves in each file.

The same pattern appears in several display files: billing, terminal, the project-site association and the generic Guid-hiding layouts. Every occurrence needs the same treatment, and I should search for any I have missed. Behaviour must not change. The case-sensitive "Convert" filter stays as it is. A test should confirm the build succeeds and each display table gets the same fields as before.